The control panel's file-copy routine works out the bare file name by splitting the source path on backslashes only. A path that uses forward slashes or another separator keeps its directory part in the name. The file name should come out right for any normal path.

Right now the routine in clsControlPanel splits SourceFile_FullName on "\" and takes the last element as ls_SourceFile_FullName. A value with no backslash is used whole. So a path like "C:/docs/a.pdf", or a mixed-separator path, comes back with its folders still attached. The copy then probably builds the destination from a name that is not a bare file name. I'd rather use System.IO.Path.GetFileName than widen the Split by hand. It already knows the platform's separators and reads more plainly. That also lets me drop arr_SourceFilePath and FileNameIndex.

The behaviour I want to keep: a plain name with no separator still comes back unchanged, and a trailing separator still gives an empty name. GetFileName can throw on characters it treats as invalid in a path, and the call sits before the Try. I need to check whether the callers can pass such values. Tests should cover a backslash path, a forward-slash path, a bare name and a trailing separator.